The out-of-gamut/out-of-range handling option named EDGE copies RGB through untouched, so the name suggests edge clipping that never happens. Users should select this pass-through behaviour as BYPASS, so a setting's name matches its result.

The per-sample loop in the out-of-range limiter first checks whether manage_type equals ManagementStrategyForOOGOOR.EDGE. If so, it copies rgb_in_ptr straight into managed_rgb_out_ptr. The summary says EDGE and NO_MANAGEMENT both copy unchanged, CHOP clamps each channel to [0,1], and MANAGED_HARDCLIP lifts negative triples and then scales so the largest channel is 1. The problem is the name. Nothing about EDGE implies a no-op. I could make EDGE actually do something edge-like, but that would invent new behaviour. Renaming the pass-through strategy to BYPASS says honestly what it does.

The branch tests BYPASS and the doc comment says BYPASS, or any other unlisted strategy, copies. I still need to check that the later branches really fall back to a copy for unknown values. The enum definition, every caller, and any config or UI text that spells out EDGE have to change with it. A test should show that BYPASS returns inputs unchanged, including negative values and values above 1, and that CHOP and MANAGED_HARDCLIP output is the same as before.